Several members of the schedule-caching types have cryptic short names. Examples are fti on a snapshot to load, ftl on the load-failure info, and ftm on the loaded dataset. Code that reads them, such as the load-failure handling and the snapshot-index lookup, is hard to follow. These members need descriptive names that state what they hold, with no change in behaviour.

Today the failure continuation merges loadFailureInfo.ftl into the model through DatasetManagement.mergeDataErrors. The index closure reads loadedDataset.ftm and returns the fti of the element at the pair's first index. The doc comments already describe these members: ftl holds (error, detail) by snapshot id, fti is the snapshot's id on the dataset screen, and ftm is the snapshots as asked for. The fix is to rename them to errorsBySnapshotId, snapshotId and snapshotsToLoad, matching those descriptions. Wrapping them in accessor helpers would only add indirection, so I rename the members themselves. The comments in these closures mention the old names, so they change with the code. The closure still ignores the second index and still throws if the first index falls outside the array.

The rename also reaches further. It covers the constructor parameters, the Equals and GetHashCode of LoadFailureInfo, the LoadedDataset constructor, the SnapshotFiles binding, and the tests that read these members. Because the types are marked Serializable, I probably need to check whether any persisted data depends on the member names. The existing tests are enough to pin the behaviour: snapshot ids come back as 1, 2, 3, and the error map is keyed by snapshot id with unchanged messages.